Repository calls made right after a repository is created can silently come back empty or do nothing. Database setup starts in the constructor and is never waited for, so an early read, count, insert, update or delete may reach the database before it is ready. The failure is only logged, and the caller sees "no data", for example no deck to select at startup. Every repository operation should wait until setup has finished, so early calls behave exactly like later ones.

BaseRepository's constructor calls Init(), which is an async void method. Init resolves the IMvxLog and sets _database, but nothing waits for it. The existing comment says so: a call that arrives while _database is still null fails inside its try block, and the catch logs it. The query, count, insert, update and delete methods all use _database directly, so any of them can lose this race. Reads then look empty, and writes are quietly dropped.

A constructor cannot await. Blocking on Init with .Wait() or .Result risks a deadlock when the repository is built on the main loop, so I rule that out. Instead I make Init return a Task, keep that task in a readonly field, and have every public operation await it first, inside its existing try. Calls after setup pay almost nothing, because the task is already complete. This also stops Init from being async void. If Init faults, each awaiting call rethrows the fault into its own catch and logs it, instead of the exception escaping unobserved. That assumes _log was resolved before the failure, which is probably true since it is resolved first.

Because each operation now genuinely waits, callers that block on a repository task with .Result become more dangerous on the main loop. The deck filter path does that and should await instead. A test should open a repository-backed flow right at startup and assert that real data comes back, such as the selected deck's name, rather than an empty result. It should also run the deck filter on the main loop and check that it completes with the expected decks.